The endpoint sometimes crashes or picks a different interface when choosing the network interface to report. This happens when the first eligible interface it finds has no IPv4 properties. In that case a later interface that does have IPv4 should win. Separately, the netsh process used to read the SSID is never released after its output is read, so it should be closed once reading is done.

The selection loop takes the first up, non-loopback, non-tunnel, non-Hyper-V interface as wlanInt without checking it. For each later candidate that has IPv4 properties, it compares that candidate's Index against wlanInt.GetIPProperties().GetIPv4Properties().Index. If the first interface taken has no IPv4 properties, that dereference hits null. The likely result is a NullReferenceException instead of a choice. I want a current pick without IPv4 properties to be replaced by the next candidate that has them. So I extend the condition: replace when the candidate has IPv4 and either the current one lacks it or the candidate's index is lower. A candidate without IPv4 still never replaces the current one. If no interface has IPv4 at all, the first eligible one stays, as it does now. I'm also updating the comment to say this.

In the SSID lookup, the Process is started and its stdout is read to the end, but the process is never released. I call p.Close() right after ReadToEnd, before the output is parsed. A test should cover an interface sequence where the first eligible interface lacks IPv4 and a later one has it, and check that the later one is chosen.